When a table has a generated (computed) column, the database backup writes a value for that column, and MySQL rejects that value when the backup is restored. A backup is only useful if it restores, so generated columns must round-trip cleanly.

The test fixture's table has only ordinary columns: id, note, at and data. The backup and restore path is therefore never tested against a generated column. MySQL does not accept an explicit value for a generated column, only DEFAULT. An export that dumps every column from SELECT * into positional INSERTs will probably produce a file that fails on restore. I will give the fixture a virtual column, gen, computed from note. The seed INSERT lists every column by position, so it has to pass DEFAULT for gen in both rows.

Deriving gen from note is useful. Row 1's note holds a quote, a backslash and a newline, so the restored gen should match that text. Row 2 has a NULL note, which gives a NULL gen. The exporter still needs a look. It probably has to read which columns are generated and leave them out, writing an explicit column list, so that MySQL recomputes them on load. The test should check that the restore succeeds and that gen comes back equal to note.